The showroom vehicle list loses vehicles. When a company has several vehicles in the showroom that have no parts, only one of them appears, so the others cannot be seen, priced or sold from the list. Every showroom vehicle belonging to the selected company should get its own row, whether it has parts or not.

The query starts from VehicleShowroomSlot. It left-joins Vehicles and VehicleParts on the slot's VID, filters on V.CID, and then groups by VP.VID to sum part prices. For a vehicle with no parts, the left join yields NULL in every VehicleParts column. So VP.VID is NULL for all such vehicles, and the grouping folds them into a single NULL group. That is why only one partless vehicle reaches the list. The fix is to group on the slot's own VID, VSS.VID, which is always present for each showroom vehicle. Grouping by V.VID would act the same here, because the WHERE clause already requires a matching Vehicles row. But grouping on the driving table states the intent more directly.

A vehicle with parts still gets a single row with its summed parts. A partless vehicle now gets its own row, with VehiclePrice coming back NULL. I should probably check that the code reading VehiclePrice copes with NULL. The CID filter is left as it is. The test should insert two partless vehicles into showroom slots, refresh the list, and check that the child count goes up by two.